In the trace chart, the curve for "Temperatur 1 [°C]" is drawn in brown. Brown is hard to tell apart from the red Iq and orange Id curves, so readers confuse the traces. Give the first temperature trace a colour that clearly stands out from its neighbours.

In trace_laden, the Farben array gives one colour to each entry of Namen, by index. Index 4 is "Temperatur 1 [°C]", and it currently gets Color.Brown. Next to Color.Red for Iq and Color.Orange for Id, brown sits in the same warm band, so the three curves look alike on the GraphPane. A contrasting hue that is not yet in the array fixes this. Color.DarkCyan fits: it is clearly different from the red/orange group and from Blue and Green. It also stays dark enough to read on a light background and is not too close to the neighbouring Magenta.

Only that one element changes. The array length and the index pairing with Namen stay the same, so nothing else in this routine should need to change. I still want to check whether any legend, label or other code assumes brown for temperature 1. A visual check of a loaded trace should confirm all seven curves are easy to tell apart.